When the parameter list compares values against an offline device or factory settings, nothing says which parameters a values transfer would actually write. Display-only parameters, and those writable only while the controller is inhibited or the PLC is stopped, look like ordinary settings. Users need them told apart.

The ParameterAttributes extensions already offer HasReadAccess, HasWriteAccess, IsCinhDependent and IsPlcStopDependent, but each answers only one narrow question. Callers sorting parameters for a comparison view would have to combine them inline, and probably in different ways. I want two named categories beside the existing helpers. IsReading means readable but not writable, a pure display value. IsOtherWriting means writable, but only under controller inhibit or PLC stop. Both rely on the existing flags, so they can't drift from them.

On the GUI side, the parameter-list interfaces get a way to ask whether the navigator's selection is an offline device, and the compared value gets an IsSettingsParameter flag for parameters the values transfer writes. Where that flag gets set still needs a look. A parameter that is both inhibit- and PLC-stop-dependent counts once as other-writing. Tests should cover read-only, write-only, read-write with and without each dependency, and write-less attributes carrying those dependency flags, which must not count as other-writing.